The shared base library that this KassenSichV settings view model depends on has moved. Its core, data-type, registry, WPF and defaults parts now live under the Quatero.Basis namespace, and its WPF message box and result types have new names. Until this view model follows, it does not build, and the rest of the settings pages are being moved in the same way. The view model should compile against the relocated library and behave exactly as it does now: the same dialogs, texts, buttons and stored defaults when the TSE is activated or deactivated.

Today the view model imports Belletra.Basis together with its Datentypen, Registry, Variables and WPF parts. In the KassenSichV_Aktiv setter it calls BelletraWpfMsgBox.Show in two places. The first is the refusal when GlobalVar.LiBraSRegistierung.KassenSichV_AnzahlKassen is 0, where it also writes False through the fully qualified Belletra.Basis.Vorgaben.VorgabeBool.SaveVorgabewert. The second is the pair of deactivation confirmations, each compared against BelletraMsgBoxResult.ButtonClickedDeaktivieren. All of these rely on names that the base library no longer provides under the old namespace.

The library's namespaces have moved to Quatero.Basis, and the message box is now EvrovanWpfMsgBox with the result enum EvrovanMsgBoxResult. The reason for that particular prefix is unclear to me, but it is what the other settings view models are switching to: GrundeinstellungenSeite3ViewModel, ModulversionViewModel and EmailSetupView. So I rename the imports for Basis, Datentypen, Registry and WPF, change the two message box type names, and rewrite the fully qualified Vorgaben call to Quatero.Basis.Vorgaben. The sibling files leave Belletra.Basis.Logging imported under the old root, and GrundeinstellungenSeite3ViewModel still reaches GlobalVar through Basis.Variables. I therefore leave the Variables import alone; GlobalVar probably has not moved. Belletra.POS.FiskalyConnector and Belletra.Programmeinstellungen.Schnittstellen belong to other projects and stay as they are.

I could have added a project-level import or a type alias so the old names keep resolving. But the sibling files change their own imports and call sites directly, and an alias would hide the move rather than follow it. For the Vorgaben call I keep the fully qualified form instead of adding an import, so it reads the same as the neighbouring files. It matters that this call is fully qualified: a partial qualification such as Basis.Vorgaben could become ambiguous once both Belletra.Basis and Quatero.Basis are reachable from this project.

The edge cases are about keeping behaviour identical. With zero licensed registers, the setter still shows the refusal, sets the field and the incoming value to False, and saves KassenSichV_Aktiv as False. I leave that logic untouched and only swap the type names around it. The deactivation path still needs both dialogs to return ButtonClickedDeaktivieren before the TSE ID is captured and cleared, so the enum member has to exist under that exact name on EvrovanMsgBoxResult. I still need to check that. The overload of Show with title, category, text, caption and button labels also needs a look, to confirm it keeps the same signature on the renamed class.

Other files in this project that use Belletra.Basis.WPF, Datentypen, Registry or Vorgaben have to move in the same pass, or the project stays broken. A build of the project is the main check. Beyond that, a test should pin down two cases. First, with zero licensed registers, activation leaves KassenSichV_Aktiv False in both the field and the stored default. Second, deactivation only goes ahead when both confirmations return the deactivate result, and any other answer keeps the previous value.